The Student class exposes properties named ImeiPrezime and Datumrodjenja, whose casing hides the word boundaries ("Ime i Prezime", "Datum Rodjenja"). Together with similar naming slips elsewhere in the project, this makes the code hard to read and search. The properties should be readable, consistently cased names.

Right now Student has ImeiPrezime and Datumrodjenja getters. Its toString builds a line from them: the name, the date as day.month.year without padding, then Indeks/GodinaUpisa and the points. The names run words together, so anyone using the class has to guess the casing. I'll rename them to ImeIPrezime and DatumRodjenja. This is a pure rename, with no aliases kept for the old names. toString should produce exactly the same text as before, so I'm leaving the format and its separators alone.

Every caller has to move with the rename. The tests read ImeiPrezime and Datumrodjenja.Year. One of the window's filter lambdas reads the year. I'm doing related cleanups in the same pass: VratiEnumeratoPremaSelekciji becomes VratiEnumeratorPremaSelekciji, and the window controls and handlers get clearer names. Other references probably exist, so the build should flag any I miss. The existing tests should keep passing unchanged apart from the names, including the lookup "Ana" at stablo[99] and the 1991/1992 filter.